The host can only run the main scene the way a normal build sets it up. DemoMode is always added but never configured, so there is no way to drive or test what a demo build does. That covers demo mode being active, the Quit button being hidden, and the keys that toggle simulated input, allow deaths and force the circle to stay. A `--demo` run option is wanted that builds the scene the way a demo build does, so this behaviour can be checked.

Right now `Build` calls `Add<DemoMode>("DemoMode")` and discards the result, so every run gets a DemoMode in its default, inactive state. The host options already carry flags like Steam and DeleteSettingsOnStart that scene builders read from `GameHost.Current`, so the natural fit is another boolean there, set by `--demo` in Program. When it is on, I keep the component and set demoModeActive and hideQuitButton to true. I also set the three input keys: LeftWindows for simulated input, LeftAlt for allowing deaths, RightWindows for forcing the circle to stay. I chose those keys because the game reads them for nothing else, so scripted input can't trigger them by accident. The fields are probably private serialized fields, so I set them by reflection through a small helper instead of changing DemoMode itself. A typo in a field name would throw a null reference rather than fail silently, which is acceptable here.

To make the missing Quit button observable, I add a watch that lists the names of the active buttons among the first screen guardian's possibleFocusHolders. A test should run with `--demo` and check that those buttons print as "Play Practice Options" with no Quit anywhere. It should also check that touch players appear and disappear on player select until LeftWindows is pressed, and that in an Arena game the first death comes only after LeftAlt.